The combo control keeps its AfterSelectEvent subscribers in a private delegate field called just `b`. That name says nothing about what the field holds and clashes with the naming style of the other members, so the class is harder to read and maintain. The field should have a descriptive name, with behaviour unchanged.

The control exposes a public AfterSelectEvent with explicit add and remove accessors that combine or remove handlers on a private AfterSelectEventHandler field named `b`. When a blueprint is selected, the setter stores it in m_selectedprint, updates Text from bp.ToString(), and then invokes `b` if it is non-null. Nothing is broken. The problem is that a single letter hides the field's purpose, while neighbouring state such as m_selectedprint uses an `m_` prefix. I'll rename the field to m_afterselect to follow that convention and make the link to AfterSelectEvent clear.

The field is private and used in only three places: the add accessor, the remove accessor and the null-checked invocation. All three have to change together. The public event name and signature stay the same, so subscribers in other code need no edits. The explicit accessors and the null check stay as they are. A simple check is that subscribing, selecting a blueprint and unsubscribing still fires the handler exactly once and then not at all.